At the end of the goblin mission, the end-of-mission pop-ups skip pages. A single left click can jump past a pop-up, so the player misses text. Each click should turn exactly one page, so that every pop-up is shown in turn.

In `MissionFinGob`, `Update` increments `etape` on `Input.GetButtonDown(CONSTANTES.CLICGAUCHE)` for steps 0 through 3. `OnGUI` also advances `etape` on a click. Both can fire on the same click, so one press moves two steps. The 0.2 s check in `OnGUI` only guards from step 1 on, so the jump out of step 0 is the one left unguarded. Adding the same timing guard to `Update` would fight two counters over one click. It is simpler to give page turning to a single owner. `OnGUI` already draws the pages, so `Update` should stop reacting to clicks for steps 0 to 3 and keep only its step-4 branch.

I still need to confirm that `OnGUI` handles the click at step 0 itself, so the first pop-up doesn't get stuck. A test should click once per page and assert that `etape` rises by exactly one each time, starting from 0, until it reaches 4.